When a returning player taps Start on a new day, the notice and the daily login bonus should come up in order: first the notice, then, once it is dismissed, the login bonus for the current day. The bonus must not pop up over the notice. Both should appear once only and not again after a restart on the same day.

The field tests already have a Revisit helper, Requests and Requested for tracking calls to the server, and run helpers like Reboot, Tap, WaitFor and WaitForScreen. There is no test yet that covers the start-up order of the notice and login bonus popups, so a regression where both open at once, or where the bonus shows the wrong day, would go unnoticed. I am adding only a test. I can fake a new day by moving the single server user's last_login back by one day before rebooting. That is simpler and more reliable than trying to change the clock.

The test has to pin down four things. First, after ButtonStart, MenuNewsContent appears, info/get_notice.php is requested, and MenuLoginBonusContent is still absent. Second, once the notice is hidden and confirmed, the bonus screen shows Day2/Get, does not show Day1/Get, and still lists the Day1 reward. Third, after a second reboot on the same day, neither popup comes back, even when I give it some frames to settle after reaching the field. Fourth, whether the game really lets a notice be hidden through ButtonHide and ButtonYes still needs a check against the menu code.